The properties tests run each case against a fresh assembly and silently answer OK to any message box. An error or warning dialog that pops up during a test then goes unnoticed, and the test still passes. Any test that triggers an unexpected message box should fail, so these dialogs get caught and don't hide regressions.

Right now WithAssembly sets MessageBoxEx.TestAnswer to DialogResult.OK so that any dialog is answered without blocking. It opens the assembly in a temp folder, runs the test delegate, closes the properties form, and restores TestAnswer and the options folder in the Finally block. Nothing records whether a box actually appeared. A test that hits an error path that just shows a message can still go green. Keeping the auto-answer is still necessary so the run doesn't hang. What I need on top of it is a record of what was shown. The test stub probably needs a LastText field that holds the text of the last message, and that still needs adding or checking on the MessageBoxEx side.

In WithAssembly I'll reset LastText to an empty string before the test runs. After ClosePropertiesForm I'll assert it is still empty, which also covers dialogs raised while the form closes. I put the assertion inside Try rather than Finally so cleanup still runs when it fails. Asserting on the text instead of a plain flag means the failure message shows which dialog appeared. A test that legitimately expects a box would now fail, so I need to check whether any such test exists. The cwUDTDEF import is no longer needed and can go. The comment should say that no message box may show.